The bounding depth results broker no longer builds. Several alternative types and domain element types have been renamed project-wide: boundary condition, active topology and gutter link among them. This broker still refers to them by their old names. Other result brokers in the same namespace are being brought in line with the new names. This one needs the same treatment so the calculation assembly compiles again. Bounding depth results at outfalls, pond outlets and gutter-connected nodes must come out exactly as before. Only the names it refers to should change, not any behaviour.

This broker reads several things through enum members that have been renamed. It registers the outfall's BoundaryConditionType and BoundaryElementType_ElementID fields in its FieldCache under AlternativeType.BoundaryCondition. It looks up the scenario's active topology alternative through AlternativeType.ActiveTopology. Before using the node grade, it checks whether a connected element is a DomainElementType.GutterLink. These references appear in the constructor, the pond outlet link lookup, GetDepthAtOutfall, the outfall RENDATIA methods (single time step and over time), and the time-elevation curve read for tidal outfalls. None of those names exist any more, so the file fails to compile.

The fix is to refer to the new names: BoundaryConditionAlternative, HMIActiveTopologyAlternative and GutterLinkElementManager. The sibling brokers are moving the same way, for example Physical to PhysicalAlternative and Pump to PumpElementManager. I could put the old names back as aliases in the enums and leave this file alone. But the other brokers are already being updated to the new names, and aliases would leave two spellings for one concept. I'd rather have every caller in this namespace use one vocabulary.

I'm not touching the other references in the file. PhysicalDefault, Canalization, ManholeNode, OutfallNode, CatchBasinGutterLink, UnitInlet and CatchBasinInflowNode stay as they are. I still need to confirm that each of them compiles under the renamed enums. The field name strings also stay exactly the same: "HMIActiveTopologyIsActive", "BoundaryConditionType", "TimeElevationCurve", "Physical_InvertElevation". They are lookup keys in the data model, not enum names.

The main risk is a silent change in meaning. Every one of these members stands for an integer: cast to int for scenario.AlternativeID and FieldManager.AlternativeField, and compared with DomainElementTypeID results cast to the enum. So a rename is only harmless if each new member has the same underlying value as the old one. I should check this in the enum definitions, not assume it. The gutter check matters most. If GutterLinkElementManager ended up with a different value from GutterLink, the scan would stop stopping at gutter links. Outfalls connected by a gutter would then take the gutter branch instead of the node grade. Nothing would fail; the numbers would just change. The active topology alternative feeds GetOutcomingLinkIDsFromNode for pond outlets and the outfall scans, so a wrong value there would pick the wrong alternative.

The remaining uses of the old names need tracking down too. The renamed members are used across the calculation project, not only in the three sibling brokers I'm updating. A project-wide search for AlternativeType.BoundaryCondition, AlternativeType.ActiveTopology, DomainElementType.GutterLink and the other old names should find every leftover before I build.

For tests, I want results pinned down through these paths, not just a clean build. One test: an outfall whose connections include a gutter link, unit inlet or catch basin inflow node should return the node-grade depth. Another: a tidal outfall with a time-elevation curve in its boundary condition alternative should produce the same RENDATIA series as before. A third: a pond outlet headwall should resolve the same outgoing link under the scenario's active topology alternative. A small assertion that the renamed members keep their previous integer values would catch the silent-change case directly.